The Files To Ignore grid control is out of step with the rest of the app. It sits outside the ShareWatcher namespace, has a name unlike the other UC-style pages, and still uses the old names for the ignore store, its table and a row's key. Because of this, the settings page and FormIgnoreList cannot embed it as their skip list editor. It should be the shared skip list editor, named UCFilesToIgnore so those hosts can reference it. It should work against the current ignore-list types and keep the grid's contents and the row round trip exactly as they are.

Today the control is IgnoreListControl in the global namespace. It holds an IgnoreRuleStore and fills RulesGrid from FilesToIgnore.IgnoreTable.Rows. Each row goes in the grid's column order: FileOrFolder, PrimaryKey, OriginalFileOrFolder, IgnoreType as int, FileToIgnoreRule as int, then Pattern. GetIgnoreRow reads a selected grid row back into an IgnoreRow, casting the ints back to the enums and the key back with Convert.ToDateTime. The store type is now IgnoreRows, its table is DataTable, and the row's key field is PK, so the control has to follow those names.

I am renaming the class to UCFilesToIgnore and putting it in the ShareWatcher namespace rather than wrapping the old class. The behaviour the hosts need lives in a second partial class that belongs to the same type: Prep, zoom, add and edit through FormIgnoreList_AddEdit, and remove. That partial reaches FilesToIgnore, RulesGrid and GetIgnoreRow directly, so it only compiles if every part shares one name and namespace. The designer partial has to be renamed the same way. With the class in ShareWatcher, AppAction resolves from that namespace, and callers that alias it from ShareWatcher.Common probably need a look.

Behaviour stays the same apart from the renames. PopulateRows still returns early only when Rows is null. A null FilesToIgnore still throws, as the comment says, and I am leaving that alone because this change is about names. The constructor still resets Dock to None after BaseControl sets Fill. The zoom code relies on that, since it switches Dock to Fill and back. The PK round trip needs care. The add path stamps PK with DateTime.Now, and the grid keeps the DateTime object, so Convert.ToDateTime should give the same value back. PKMatch, however, compares ToString forms, so two rules made in the same second still collide, as the field's comment notes.

Tests should load an IgnoreRows with a few rows and check that the grid cells follow the stated column order. They should check that GetIgnoreRow returns the same PK, IgnoreType, FileToIgnoreRule, Pattern and names that went in. They should also confirm that a row edited or deleted through the grid is still found by PKMatch in the store.